When a hotkey is rebound while the keyboard-and-mouse layout is active in the rebind settings tab, the swap/conflict check runs against the gamepad binding instead of the keyboard binding. As a result, keyboard hotkey conflicts are not detected or swapped correctly. The check should follow the active layout.

In the rebind tab, when a box belongs to the HotKeys action map, the code calls AddRebindSwapCheck with the action map, the input action, GetGamepadBindingIndex() and GetGamepadBinding(). It does this whatever the active layout is. The code that follows already branches on whether activeLayout is ActiveLayoutType.keyboardAndMouse, so the rest of the rebind flow is layout-aware. Only the swap check always looks at the gamepad side. With keyboard and mouse active, it therefore checks against the wrong binding index and binding.

I'll put the same layout test around the swap check. For keyboardAndMouse it passes GetKeyboardBindingIndex() and GetKeyboardBinding(), and otherwise it keeps the gamepad pair. I'm keeping this as its own small branch instead of merging it into the later if/else, so the swap check still happens first and the existing order stays the same. Other action maps are untouched. A test should rebind a HotKeys action with keyboard active onto a key that is already used and check that the keyboard bindings swap. The same test with gamepad active should behave as it does now.